The GNSS components reach the licence monitor through several different accessors, and this capability check still goes through `LicenseMonitor.Current`. Every GNSS feature check should use one shared accessor. That keeps the code consistent and lets the older entry points be retired without breaking this component.

This method makes two `TryCheckOut` calls on `LicenseMonitor.Current`. The first is for `Processing_GNSS_Dual`, and when it succeeds the method counts `GNSSTracks` from the query cache. The second is for `Processing_GNSS_Single`, and when that one fails the method returns false before it reads the count again. The sibling GNSS files are being moved to `LicenseMonitor.Instance`. They currently use `Current`, `Default.HasFeature`, a cast of `ProductFeatureLicenseMonitor.Get()`, or `Product.Current.HasFeature`. `Current` is probably going away, so leaving this file on it would likely break the build or tie it to a retired path.

I am only swapping the accessor. I keep the order of the checks, the early return and the null-conditional counting exactly as they are. Reworking the dual/single logic here would mix two kinds of change. I still need to search the project for any remaining `LicenseMonitor.Current` users. A test should cover dual only, single only, both and neither, and confirm the method returns the same results as before for each case.